Several runtime paths misbehave, and the test suite should pin each one down. Reading a session variable that was never stored throws instead of answering empty. Opening the log database for an application that does not exist throws instead of returning false. On a server whose culture uses a decimal comma, recognition confidences and call statistics are probably stored wrongly. The Vocomo n-best field submits an n_noinput name that does not belong in its namelist. The SALT error page leaves out the error description. Each needs a regression test so these paths stay correct.

Today GetValueAndType and GetNBestValue index currRows[0] straight after SessionExecuteSQL. A variable that was never stored comes back with no rows, so the lookup throws instead of reporting absence. The fix returns null for the value, and for the type, when the row set is empty. GetNBestValue then falls into its existing IsNullOrEmpty branch and sets the confidence to -1.0. In OpenLogDatabase, a failed Open is followed by an insert into event_log through the same LogDB that just failed to open. That insert throws, so the method never reaches its return false. Wrapping only that insert keeps the attempt to log the failure and lets the method report false. In the variable test I will read a "never_stored" variable through both getters, assert the type is null and the n-best value is null, and assert that OpenLogDatabase("no_such_application") returns false.

The culture problem is the subtle one. Turn logging and SessionAnalysis probably build SQL by concatenating doubles. Under de-DE, 0.6 then becomes "0,6", which either corrupts the statement or stores the wrong number. I would rather pass values as ODBC parameters than force an invariant culture at each call site. So LogExecuteNonQuery takes a params object array and binds each value in order, and callers keep passing plain SQL when they have no values. The test sets CurrentCulture to de-DE only around AddSessionTurn and SessionAnalysis, and restores the old culture in a finally block so other tests are not affected. It sets mTopRecognitionConfidence to 0.6 with one n-best entry and seeds call_statistics with total_calls at 2. It then checks that recognition_confidence0 for n_best=1 reads back as "0.6". It also checks that ROUND(completed_percent, 2) is "33.33", which probably means this session is counted as the third call and the only completed one. The fixture's Sql helper returns text, so the comparison is against the invariant-formatted string the database gives back.

For Vocomo, the n-best field template lists n_noinput in its submit namelist alongside the in and conf variables. The template should end at conf5. The test builds a recognition turn with mVoiceGatewayServer set to "vocomo" and a bound NBestVar. It asserts that the page contains the namelist ending "conf4 conf5\"/>" and that "n_noinput" does not appear at all.

The SALT Error method writes xml_header and then ending, so the description never reaches the page. Appending the prompt with "<prompt/>" replaced by error_description puts it back. The test opens a SALT session and calls mMSS.Error("the line was lost"). It asserts that the page starts with "<?xml" and that it carries the text inside a CDATA section, then hangs up so the session is cleaned up.

Two more changes go with these. The impersonation constructor gets a catch that calls Undo and rethrows, because a throwing constructor hands the caller nothing to undo. The line-walk in the script uses marker where it used have_jumped. Neither has a test here yet, and both still need a look for coverage.